The toolbar's upgrade entry in the main page does not keep up with the view model. When the view model changes whether the upgrade entry should be visible, or changes its label, the page keeps showing the old state until it is rebuilt. For example, after a membership change the upgrade prompt can stay visible or show stale text. The upgrade entry's visibility and text should follow the view model live, the same way the brand badge and membership details already do.

The main page's binding tracker listens to `PropertyChanged` on `MainViewModel` and switches on the property name. Each known name, such as `BrandBadgeText`, casts the sender to `MainViewModel`, checks it for null and calls the matching `Update_ViewModel_*` method with `DATA_CHANGED`. There is also a longer block that pushes many properties at once, probably the branch for a whole-object refresh. `ToolbarUpgradeVisibility` and `ToolbarUpgradeText` appear in neither place. Their update methods exist, but a change notification for these two names falls through the switch, so the toolbar never hears about it.

I'll follow the existing pattern exactly. I'll add a case for each name, with the same sender cast and null guard, and add both calls to the bulk refresh right after `BrandBadgeText`. Any other approach, such as refreshing everything on any notification or updating these values from code-behind, would break from how every other property here is tracked.

The phase-based initial update elsewhere on the page also needs to push both values. The text setter has to target the right element, which is now `obj60`. The new menu flyout items that route to `OnToolbarAppCommandClick` have to be wired up in the connect step as well.

For edge cases, a sender that isn't a `MainViewModel` is skipped by the null check. A whole-object refresh has to include both values too. A test should raise `PropertyChanged` for each of the two names and confirm that the toolbar's visibility and label change. It should also raise a whole-object refresh and confirm that both values update.